A handful of local variable names in the game code say the wrong thing. In enemy creation, the scaled hit-point total is called `scale`. The per-row padding buffer in the bitmap writer is called `row`. The HUD's message-log cursor is called `my2`. A few trivial temporaries in the stat screen and the HUD exist only to be read once. These names slow down anyone reading or changing the code. I want the names to match what the values are, with the temporaries folded away, and with exactly the same behaviour and output.

This is a readability pass, and nothing about the game's behaviour should move. In the enemy factory, the value computed as `hp + _depth * 2` is stored in `scale`. It then fills both `Hp` and `MaxHp`. It is not a scale factor; it is the enemy's starting and maximum hit points. The comment just above explains how HP grows with depth, so calling the local `maxHp` makes the code agree with the comment. The damage expression `dmg + _depth / 3` stays as it is.

In the bitmap writer, `new byte[pad]` is named `row`. That is misleading, because the loop really does iterate rows and builds a row offset `s`. The buffer is only the zero bytes written after each row's BGR pixels, and only when `pad > 0`. Renaming it `padding` removes the clash. The buffer is still allocated once outside the loop and written per row under the same condition, so the file bytes are identical.

In the stat-allocation screen, `MouseFb()` is assigned to `mouse`, and then `mx` and `my` are copied from its fields. I'll deconstruct it directly into `var (mx, my)`. I need to check that `MouseFb` returns something that supports deconstruction. The fields are named `x` and `y`, so it is probably a tuple, which deconstructs positionally. If it turns out to be a struct without a `Deconstruct` method, this line won't compile and I'd keep the field reads. The types should stay float, because later code uses `mx` and `my` as floats.

In the HUD, `disMin` and `disMax` are used only in the ATK text. Inlining `_atkMin + _atkBonus` and `_atkMax + _atkBonus` into the interpolated string keeps the same arithmetic and leaves fewer names around. The `atkCol` choice, still based on `_atkBonus > 0`, is unchanged. I'm choosing to inline rather than rename because these temporaries add nothing once the expression sits in the format string.

The message log uses `my2`, which looks like a second mouse Y next to the `my` elsewhere in the file. It is actually the baseline for log lines: it starts at `barY - 70 * ui` and drops by `24 * ui` for each message, from newest to oldest, up to five messages. `logY` says what it is. I have to rename every use inside the loop, both the `Text` call and the decrement. I also need to make sure no `logY`, `padding` or `maxHp` already exists in those scopes, because in C# a local that shadows another local won't compile. The log comment says messages fade from age 1.67 s to 5 s. That matches the alpha formula `1.5f - m.Age * 0.3f`, so I leave it alone.

There are no edge cases beyond compilation and name collisions. A useful test would pin down the effects. An enemy spawned at depth 6 should have `Hp == MaxHp == base + 12`, matching the comment's skeleton example. A screenshot whose width needs row padding should produce byte-identical output before and after. HUD rendering can't easily be asserted, so a build plus a visual check of the ATK line and the log placement is enough.